Tick-accuracy date/time columns lose precision on two providers. On Oracle, a DateTime configured with HbmAccuracyType.Ticks is mapped to DATE, which drops fractional seconds. On SQL Server it is mapped to DATETIME, which rounds to about 3 ms. Both are coarser than what "Seconds" accuracy already gets. Ticks should map to a column that can hold 100 ns precision on each provider. The per-provider column type test should cover this for PostgreSQL, SQL Server and Oracle, so that a regression in the mapping of the most precise accuracy level shows up right away.

The column type mappers pick a type from the HbmAccuracyType. For Oracle, Seconds and Milliseconds both give TIMESTAMP(6), but Ticks falls back to DATE, the same as the default arm. For SQL Server, Seconds gives DATETIME2, while Milliseconds and Ticks give DATETIME. So the most precise setting gets the least precise column on both providers. Ticks are 100 ns, which is seven fractional digits. I am changing the Oracle Ticks arm to TIMESTAMP(7) in both of the switch blocks that contain it, and the SQL Server Ticks arm to DATETIME2, whose default precision is 7.

The default arms still return DATE and DATETIME. Milliseconds on SQL Server still maps to DATETIME, which is a separate question and out of scope here. I am not rounding values in application code or adding a value converter. The mapper is the single point that decides the schema, so fixing it there is enough.

Column_types_follow_the_data_type_per_provider currently checks currency and ansi-string types for PostgreSQL and SQL Server only. I'm adding a third column: Order.PlacedAt, built with DataType.DateTime and HbmAccuracyType.Ticks, asserting its resolved column type. I'm also adding an Oracle InlineData row. For Oracle the test needs a syntactically valid Oracle connection string, so I'm turning the connection string choice into a switch. The test only builds the model and never connects, so a dummy host is fine. The expected strings have to match what GetColumnType returns after provider normalisation. For PostgreSQL with UTC that is "timestamp with time zone", for SQL Server "datetime2", and for Oracle "TIMESTAMP(7)". Oracle's currency and ansi types come back as "NUMBER(12,2)" and "VARCHAR2(20)". I should confirm that these normalised forms really are what each provider reports.

Separately, GetLoadSupportedService returns null when no explicit service matches but several default apis do. It should return the first of servicesWithWorker, since any default api can serve the request. BlobTests gets an assertion with two ShopBlobApi instances to pin that down.